The export validation warnings use throwaway local names such as t2, msg2, t3 and msg3. Nothing tells a reader which format string or message belongs to which warning. I want these locals renamed so that each name says what it holds: the invalid-fields warning and the no-access warning. This makes the code easier to maintain. Behaviour, message text and the dialogs shown must not change.

Right now the block after GetInvalidProperties builds two warnings. When invalidExportProperty is non-null, it loads Resources.InvalidFieldsInExport into t2, formats it into msg2 and shows a MessageBox. When noAccessProperties.Length is greater than 0, it loads Resources.NoAccessFieldsInExport into t3, formats it into msg3, shows another MessageBox and sets _dontDisplay. The numbered names probably date from earlier t/msg pairs, and they give the reader no clue which warning is which. I plan to rename the locals to invalidFieldsFormat/invalidFieldsMessage and noAccessFormat/noAccessMessage. I'm keeping the separate format variable instead of inlining Resources.X into string.Format, so this stays a pure rename and the two steps remain readable.

Nothing else needs to change. The locals are scoped to their if blocks, so no other code refers to them. The conditions, the string.Format arguments, the MessageBox captions, buttons and icons, and the _dontDisplay assignment all stay exactly as they are. I'm leaving the existing comment about noAccessProperties alone, though it still deserves a look. No new test is needed. Any existing test covering the two warnings should still pass, and it should check that the message text and the _dontDisplay outcome are unchanged.